The alarm-summary rows and the NFC first-sensor-time handling carry redundant explicit numeric casts that add noise and draw analyzer warnings. They should read cleanly without them, while total and longest alarm durations and the first sensor timestamp come out exactly as they do today.

When `TagAlertDocumentService` builds a trip row, it casts `alarm.TotalCount1` and `alarm.LongestTimeLimit1` to `long` before multiplying by `data.SamplingInterval` and passing the result to `Span`. Elsewhere, `NfcTagModal.FirstSensorTime` is set by casting the result of `NFCHelper.ConvertFromDataByteToDecimal` to `double` for `AddSeconds`. These casts are probably redundant, so I want to drop them. Dropping the `double` cast only compiles if that helper's return type converts implicitly to `double`, which the compiler will confirm.

The risk is in the multiplications. If both `TotalCount1` and `SamplingInterval` were `int`, removing the `long` cast would turn a widened product into a 32-bit one that can overflow on long trips. So I need to check that at least one operand is already `long` before relying on this. A test should pin down the output for large counts times large intervals. It should also confirm that an epoch value of 86400 still gives 2 January 1970 00:00 UTC.